The project does not compile: the icon resource class lives in a namespace named BELLERIA.Common.IconManager.Properties, which clashes with the IconManager class in BELLERIA.Common. Existing code that writes IconManager.Properties.Resources (directly or via the FD alias) must keep working and still load icons.

Right now the strongly typed resource class sits in the namespace BELLERIA.Common.IconManager.Properties. That creates a namespace called IconManager inside BELLERIA.Common, next to the IconManager class in the same namespace, so the name is defined twice and the build fails. I could rename the namespace, but every caller that spells FD.Common.IconManager.Properties.Resources (through the FD = BELLERIA alias) or IconManager.Properties.Resources would then need edits. Instead I nest a static Properties class inside a partial static IconManager. The qualified path stays the same, and IconManager's own members resolve under the same name.

This only works if the other IconManager declaration is also static and partial, so I still need to check that. Any using directive that imports BELLERIA.Common.IconManager.Properties as a namespace will now fail and must become a qualified name or a using static. The manifest name string passed to the ResourceManager is not touched by this, so I need to confirm it still matches the embedded resource. A test should check that the project builds and that a property such as Resources.Xml returns a non-null Icon.